Several form tests repeat the same export-to-CSV steps inline: build a temp file path, point the save dialog at it, answer the click, read the lines back with the default encoding, and delete the file. The steps should live in one place, so each test reads clearly and fixes are made only once.

Right now this test, and at least two sibling tests for other forms, each pick a random temp path ending in ".csv". Each one sets SaveFileDialog1.FileName, clicks Button6 through Ui.Answer, reads all lines with System.Text.Encoding.Default, and then calls File.Delete. The block is identical every time except for which form it runs on. It is the only reason these files import System.IO. I'll put the sequence into a Save(SaveFileDialog, Button) helper in the shared Ui class, which already owns Answer, and have it return the lines. The helper takes the dialog and button rather than the form, because each form is its own type.

With the helper in place, the System.IO using becomes dead in the test files and moves to the Ui file. The helper keeps the current behaviour as it is, including skipping the delete if the read throws. The assertions stay untouched: the header and first-row prefixes are the real check that the helper reads the same content as before. Other test files probably repeat the pattern and need a look too.